Clicking a line-marker or level-marker readout in the cursor display does nothing. It should open the plot's matching marker dialog, so users can adjust markers straight from the readout. The cursor display also needs a consistent starting state when it is created.

CursorDisplayController has no constructor that takes its view and the plot. Nothing links the view's ShowLineMarkerDialog and ShowLevelMarkerDialog events to DataPlotControl, so a click on a readout goes nowhere. The fields it relies on also have no set starting values: the two-element arrays m_curY_yAxisUnit and m_showYAxis, the invariant culture and its number format, m_decimalsToDisplay, and the two difference flags. I will add a constructor that takes a CursorView and a DataPlotControl. It stores both, fills those fields with defaults (-1 decimals, both marker differences shown), and subscribes the view's events to plot.OnShowLineMarkerDialog and plot.OnShowLevelMarkerDialog.

I wire this in the controller rather than in the view so the view never needs to know about the plot. I still need to check that both plot handlers are accessible and match the events' delegate type, and that every place that creates the controller now passes the view and the plot. Nothing here unsubscribes, so I should check whether the controller's lifetime matches the plot's. A test should confirm that raising each view event opens the right dialog exactly once.